The launcher accepts any update DLL it is given. A downloaded file in the updates folder is copied into the Bin folder if it looks newer, and a Bin copy that is not our library is kept as long as its version is high enough. Only a DLL made with the same strong-name key as the installed library should ever replace or stay in the Bin copy, on both .NET and Mono. Separately, when a bad Bin DLL is rolled back to its .bak at start-up, no form gets loaded and the user sees nothing useful. That should be fixed too.

Today the start-up path loads the form from the Bin DLL. If that throws BadImageFormatException, it deletes the DLL and moves the .bak back into place, but it never tries to load again. If there is no .bak it stays silent. I will retry getFormFromDllFile after restoring the .bak, and show the exception when there is nothing to restore. The start-up folder check copies the installed DLL over the Bin one only when the installed version compares greater. The updater passes the first downloaded file straight to copyDllFileToExecutableFolder and then deletes it. Neither path looks at who built the file; both look only at version numbers.

I want a single helper that takes a file path and answers whether it carries a valid strong-name signature made with the installed DLL's public key. Comparing public keys alone is not enough, because that only checks what the file claims; the signature itself has to be verified. On .NET I can call StrongNameSignatureVerificationEx from mscoree with forced verification. Mono does not verify strong names itself, but Mono.Security's StrongName class does. I will reach it through Type.GetType and reflection, so there is no hard reference to Mono.Security on .NET. The helper returns false on any exception: a missing file, an unreadable header, or a failed P/Invoke on a platform without mscoree. A wrongly rejected update costs less than loading an unknown file. If the installed DLL is unsigned, its public key is probably empty, and the .NET verification should then fail, so nothing is accepted. That case is worth a look.

I will use the helper in two places. First, the start-up check should also replace the Bin copy when it is not signed like the installed DLL, even if its version is higher. Second, the updater should copy the download only when it passes. The downloaded file is deleted in either case. The download dialog needs the same rule for the bytes it receives, checked before Assembly.Load, in the library beside the checker. An unexpected exception there should also end in DownloadFailed. The dialog should unsubscribe from the checker's events on dispose, now that tests open it repeatedly.

Tests should pin down four things. A newer but foreign DLL, such as the xunit assembly, is dropped from the updates folder and leaves the Bin version unchanged. The test assembly, which presumably carries the library's key, still replaces the Bin copy and leaves a .bak. A foreign Bin copy is overwritten by the installed DLL on the next start. In the dialog, a foreign download ends in failure with no saved file, and a signed one ends in DownloadSuccess.